The app test for item management covers creating, editing and deleting items and refusing an empty name, but it never touches VAT. An item created through the UI is never put in a VAT group, so nothing checks that the item list shows the price with the group's VAT, or that the chosen group is stored with the item. I want this scenario to first create a VAT group at 20%, assign it to an item while creating it, and then check both the VAT-inclusive price in the list and the stored group and barcode.

Right now the test opens the items screen (drawer entry 9) and creates Apple with code A1, barcode 4600000000011, unit pcs and price 2.50. It tries Pear with no name, which raises the "Name is empty" message, and then saves it. It creates Plum and edits Apple's regular price to 2.75 and trade price to 1.10, and Plum ends up gone from the list. The assertions expect Apple's list row to read "0 x 2.75" and read barcode, unit, trade and regular price straight from Items. Apple has no VAT group, so the list shows the bare regular price. VAT handling on items is never exercised.

I am extending the existing scenario rather than writing a new test. The setup script is long, and the VAT path is just a richer version of the same create flow. Before going to items I open drawer entry 10, which is probably the VAT groups screen. There I tap btnFab, name the group "Standard", select index 1 in spnCode, set txtValue to 20 and save with mnuSave. That menu name differs from the plain "Save" used on the items screen, and I need to confirm it against the VAT group form. Then, while creating Apple, I select index 1 in spnVATGroup. I should check that index 1 really is the new group and not some "none" placeholder at index 0, or that the new group sits after a default one.

With 20% VAT on 2.75, the list row for Apple should read "0 x 3.30". Pear has no group, so it stays at "0 x 3.20", which shows that items without a group are not taxed. The stored regular price should still be 2.75, because VAT is applied only for display. So the database check stays net and now joins Items to VATGroups on ItemVatGroupId = VATGroupId, expecting "4600000000011|pcs|1.1|2.75|Standard". The join also fails if the group id was never written, because the inner join then drops the row. I rename the test to say it covers VAT group, prices and barcode, and I add a short comment explaining the 3.30.

The test should pin down four things. The VAT group is saved and can be picked on the item form. The list shows the gross price rounded to two decimals. The stored price stays net. Items without a group are left untaxed. The existing checks for the empty-name refusal, the deletion of Plum and the item count of 2 stay as they are.